Enemies that are spawned into an arena at runtime are not covered end to end. An enemy like Imp(Clone), loaded from an arena scene, needs to know which arena contains it, hurt the player, take damage, get stunned, die, notify its arena that it died, and then be removed. Without this, arena encounters cannot be simulated or regression-tested through the host.

The existing tests drive the host with scripted commands: load a session, run frames, press keys, and print fields such as Player.healthPoint or EnemyLite.healthPoint. An earlier test already covers a pre-placed enemy (Grunt) losing health. What is still needed is the lifecycle of an enemy spawned from an arena setup loaded with enemy_arena.txt. That enemy must record its containing Arena as EnemyLite.containment, go to the Stun state after a hit, reach Die after further hits, and report its death to the arena. I have to check how spawning, containment and the die path work in the other files, probably where EnemyLite handles damage and state changes, and add whatever is missing.

The test should fix the observable contract. Containment prints as Arena, the player drops to 45, one hit leaves the Imp at 20 and in Stun, and more hits lead to Die. The arena logs "ENTER ENEMY DEAD", and after enough frames the clone is destroyed, so printing it gives "no object in Imp(Clone)". The frame counts between key presses need to leave room for stun recovery and attack cooldowns.